The humidity readouts for the set and actual RH values still cast the register value to Int64 when it is probably already that type. These no-op casts add noise and suggest a conversion that does not happen. Remove them so the code reads plainly, with the displayed humidity unchanged.

Registers 18 and 19 are read through Registr.Update. Their LongValue goes into TimeSetRH and TimeActualRH with an explicit Int64 cast. It is then converted to Double, divided by 100 and formatted with two decimals plus a percent sign. If LongValue is already a long, which I should confirm on the Registr type, the cast does nothing. Dropping it leaves row6 and row7 and the text written to TbTimeSetRH-style boxes and Comm.Update exactly the same. A reader should not take the cast as a hint that humidity gets special widening or sign handling. The comment already says the raw value is plain hundredths.

The same redundant casts probably exist elsewhere: the BMS humidity and CO2 readouts, the temperature-unit bit test, and the SetValue calls that cast the register index. It makes sense to clean them up at the same time so the code stays consistent. A quick check is that 4550 still shows as 45.50%.